The object configuration grid of the program workspace has no rows for the hardware's I/O kinds chosen in the toolbox: digital and analog inputs and outputs, high speed counters and pulse generators. Users therefore cannot see which I/O the rungs use or give those objects symbols there. The grid should list the hardware configuration's I/O objects, mark the ones the rungs use, and apply symbol edits the same way it already does for program objects: only on apply, and only when valid.

Each grid row, DataConfigurationViewModelBase, is typed to BaseObject. It stores the project's object, builds a fresh instance of the same type with Activator.CreateInstance, copies the values in with CopyValuesFrom, and raises "Dirty" when the copy changes. That suits the software configuration's collections, such as the timers. Hardware I/O objects like DiscretInput are BasePlcObject but not BaseObject, so no row can be built for them. I want to widen the source and the copy to BasePlcObject. The controller already passes BaseObject items into this constructor, so BaseObject probably derives from BasePlcObject, but I should confirm that. I also need to check that CopyValuesFrom and PropertyChanged exist on BasePlcObject, and that the I/O types have parameterless constructors so Activator.CreateInstance works. I keep the property name BaseObject so that bindings and callers such as r.BaseObject.Address stay unchanged. I'd rather not write a separate I/O row type, because it would repeat the copy, apply and cancel logic.

The controller also needs a branch for kinds that have no software collection. It would get the I/O objects from the PLC object registry and set Used from their usages. The test should pin down several things for an Input selection: the rows list %I0.0 and %I0.1 in order, only %I0.1 is marked used, a symbol edit leaves the CPU's input untouched until ApplyAll, and after ApplyAll the CPU's input carries the symbol.